Several local variables across the codebase have cryptic or misleading names. Examples are the request task in the user-actioned-info call, a request model in the login unregister flow, and validators in form validation. Readers have to decode what each one holds, which slows maintenance. They should get descriptive names with no change in behaviour.

In this method the HTTP request task is held in a local named HTTT. The method builds an HttpClientRequestTask<UserActionedInfo, String> against Constants.URLS.CloudURI and Constants.URLS.GetUserActionedInfoURI, attaches StatusListener, and runs it with ExecuteinThreadPool(input, data). The name says nothing about what the task does, and its all-caps form reads like a constant. I'll rename it to actionedInfoTask, which ties it to the UserActionedInfo endpoint. The construction, the listener wiring and the call arguments stay exactly as they are.

This is part of a broader naming cleanup. The same pass renames PushdomainsModel to unregisterInput in the login unregister alert, viewIsnotNullOrSpace to notNullOrSpaceValidation in form validation, and viewIsNotNull to mandatoryValidation there too. The variable is local to the method, so there are no external references to update. Every use inside the method must change together or the build breaks. No behaviour changes, so the existing tests should pass without any new ones; a successful compile is the main check.